The exam-session sheet test for external candidates runs against a made-up three-column template that the test writes into a temporary folder. It then checks cells by their position in the row. So it never checks the template the application really ships, and a wrong column order or a heading change would go unnoticed. The test should use the real shipped template for the praticanti exam-session sheet. It should confirm that the template's heading row is carried over unchanged, and it should check each value by the heading of the column it falls under.

Today the test creates a temporary folder and writes a file named like the template into it. The file holds only "Note\tProg\tDataDomanda". The test hands that file to ElaboraProspettoSessioneEsami and reads back the sheet saved on the desktop. It checks the first row against the fake heading after trimming trailing tabs. It compares the first seven cells of the data row by position and the last three by position, uses Contains for the professional's name and the school address, and finally deletes the temporary folder.

The trouble is that the positions checked are whatever order the code happens to write, not what the real template expects. The fake heading has three columns while the data row has many more, so nothing ties a value to its heading. If the writer put the commission number under "Voto scritti", or the shipped template's columns moved, this test would still pass.

I'll point the test at the template shipped with the application, under "Modelli" in AppDomain.CurrentDomain.BaseDirectory, using the same file name. That makes the temporary folder and its cleanup unnecessary. I need to check that the project copies the Modelli folder to the test output. The test reads the template with File.ReadAllLines and splits its first line on tabs, so it depends on the shipped .xlt being tab-separated text. I should confirm that before relying on it. Hard-coding the real column positions would be the obvious alternative, but it would break on any harmless reordering and would say nothing about meaning. Looking up each cell by heading is sturdier and reads as a specification.

The heading row should be compared exactly to the template's first line, with no TrimEnd. "Its headings stay" is the behaviour I want, so I'll reword the comment to say that instead of "row 1 stays". I'll keep the check that the file has exactly two lines. For each data cell I'll add a small lookup: find the heading's index in the template's first line and take the cell at that index. If a heading is missing, Array.IndexOf gives -1 and indexing throws. That fails the test loudly, which is acceptable, though the message will be less clear than an assertion.

The values to pin are the ones the inserted data decides. Note should be "DEVE DICHIARAZIONE MATURAZIONE REQUISITO", "N." should be "0001", "Cognome e nome" should be "VERDI LUCA", and "Data di nascita" should be "01/01/1990". The professional column should be "ING. BIANCHI" and "Commissione" should be "2". "Indirizzo istituto" should be "VIA ROMA 1 - 00100 ROMA", "Voto scritti" should be "30/40", and "Orario orali" should be "09:05", built from OraOrali 9 and MinutiOrali 5. "Voto finale" should be empty because VotoFinale is 0. Those headings must match the shipped template's text exactly, so I'll copy them from the file rather than guess.

No production code changes. The saved file's name and its location on the desktop stay as they are. Only the fixture and the assertions move onto the real template.